The coroutine runner keeps a per-owner registry of started coroutines, but entries are never cleaned up. A coroutine that finishes on its own, or is stopped by owner and enumerator or by its handle, stays listed. Owners and their enumerators then pile up in memory, and the registry no longer reflects what is actually running. Finished or stopped coroutines should drop out of the registry, and owners with nothing left should be removed too.

Today `routines` maps an owner object to a dictionary from `IEnumerator` to `Coroutine`. Starting adds an entry. Stopping by owner and enumerator looks the entry up and calls `StopCoroutine`, and stopping by `Coroutine` handle only calls `StopCoroutine`. Nothing ever removes an entry. A finished coroutine keeps its slot, and so do the owner key and the empty inner dictionary. I'll add one helper that removes an enumerator from an owner's registry and drops the owner once the inner dictionary is empty. Both stop paths will call it. The handle-based stop has no key, so it scans every owner's entries for the matching `Coroutine` value and removes the first hit. That is linear, but it is simpler than keeping a reverse map in sync.

For natural completion I'll run the user enumerator inside a wrapper iterator. The wrapper yields each `Current` and removes the entry once `MoveNext` returns false. The catch is that a very short coroutine can finish during `StartCoroutine` itself. By then the entry is gone, so the later assignment must happen only if the key still exists. Otherwise it would put the entry back. A stopped coroutine never reaches the wrapper's cleanup, which is why the stop paths clean up directly. Tests should cover: an immediate-finish coroutine leaving no entry; a multi-frame one being removed when done; and both stop paths removing the entry and the empty owner.